The client service contract needs several fixes. File translation has no way to say which engine to use for each part or for the final merge. When a user hits their translation quota, the caller gets no distinct fault and cannot tell it apart from other failures. Merging PDFs or Word documents forces every input into one stream, so the service cannot tell where one document ends. There is also no call to fetch the result file that a document tool reports through its callback. Clients need all four fixed, and faults that deployed clients already know must keep their current codes.

Today TranslateFileAsync takes only an int index plus the callback and token. MergeFileAsync takes nothing but the callback and token. Both rely on state that PreTranslateFileAsync left in the session. Neither carries an engine type, yet the translate method already declares EngineTypeNotSupportTranslateException, so the engine clearly matters. I want the caller to choose the engine for each part and for the merge. I will wrap the arguments in small parameter classes: TranslateFileParam with Index and EngineType, and MergeFileParam with EngineType. That matches how PreTranslateFileAsync and the document tools already take a param object. It also lets the contract grow later without another signature break, which a bare string argument would not.

A translation that runs into its limit needs its own fault. The header comment on the interface says every listed fault must be registered with a status code and error code pair, and that 202/1 to 202/32 are taken. I will register TranslateReachLimitException at 202/33, the next free pair, and change the comment's range to read 202/33. No existing entry gets renumbered, because the comment warns that renumbering changes how deployed clients read a fault. The new fault goes on TranslateFileAsync, where the quota is consumed. I will leave MergeFileAsync's fault list alone unless the implementation shows the merge can also hit the limit, and I still need to check that.

MergePdfAsync and MergeWordAsync currently take one Stream, even though MergePdfParam and MergeWordParam each carry an InputFileNameList. Packing several documents into one stream loses the boundaries unless some framing exists, and I would rather not invent that. I will switch both methods to a List<Stream>, one per input document, in the same order as InputFileNameList. I will rewrite the shared comment above MergePdfAsync to state that order rule. One edge case needs a decision on the server: the count of streams and the count of names can differ. The implementation should reject a mismatch rather than pair them silently. An empty list needs the same care. I probably also want to confirm how the transport layer sends more than one stream per call, since the other methods send at most one.

The document tools report progress through the callback, but the caller has no way to pull the finished file named by that StepInfo. I will add GetFileResult(StepInfo step), returning Task<FileResult> and requiring the sid api key like its neighbours. It declares no faults and takes no cancellation token. That is acceptable for a plain fetch, but if the session or login can expire between callback and fetch, it probably should declare the login faults. I will check how the implementation fails before settling that.

Other pieces have to move with the contract. The server implementation of these methods needs the new parameters, and so does the client proxy. Any caller that passes an index or a single merge stream must be updated. The callback helpers that report per-part progress for the merge-translate flow will need to pass the engine type through. The comments on TranslateFileAsync and MergeFileAsync must describe the new inputs rather than "only an index" and "no arguments".

Tests should pin down a few things. A TranslateReachLimitException thrown on the server must arrive on the client as that same type through 202/33. The existing codes 202/1 to 202/32 must still map to the same types. TranslateFileAsync and MergeFileAsync must actually use the engine type they receive. A merge of several streams must produce output in InputFileNameList order, and a mismatched stream count must be rejected. GetFileResult must return the file named by a StepInfo taken from a real tool callback.